When the player starts an LSPDFR arrest on a ped they have already stopped, that ped does not stay a PR arrested ped. It should stay arrested and under our control, just as a fresh suspect does when its LSPDFR arrest is taken over.

The interception of LSPDFR arrests is covered by LspdfrArrestIsIntercepted, but only for a ped that was not stopped first. For that ped, Stopped(ped) reports IsArrested, an active cuff task exists and the ped is alive. A ped that is already stopped takes a different path, because a stopped-ped record exists before LSPDFR's arrest begins. The handling of that case probably lets the arrested state drop or be reset a few frames later, likely when the existing stop record and the new arrest collide. I need to find that spot and fix it so the existing record is turned into an arrested one, not discarded.

The regression test extends the same test. After the first ped is cleaned up, it stops a new ped with StopNewPed, closes the menus and calls Functions.StartPedArrestPed. It then waits for IsArrested. Waiting alone is not enough, since the bug is the state not lasting. So it runs ten more frames and checks that the ped is still arrested, which pins the persistence.